The game-over messages set on UI_Manager.instance.gameover_text are written as string literals followed by a redundant .ToString(). Where the text is cleared, it is written as string.Empty.ToString(). The timer label is built by prepending string.Empty to time.ToString(). None of this changes behaviour, but it adds noise, hides what the code means, and invites copy-paste of the same habit. The wanted outcome is that these assignments read as plain strings, with identical text shown to players.

In Spawner, the game-over branches set gameover_text.text to literals like "Avoid hitting shield." and "You missed tomato." and then call .ToString() on them. The reset path sets the text to string.Empty.ToString(). Calling ToString on a string returns that same string, so the call does nothing. The same habit appears in Projectile's collision handlers for messages such as "You wasted knifes.", "You must hit pizza.", "You must hit food." and "Don't hit spikes.". In timecounter, the timer display is built as string.Empty + time.ToString(), where the concatenation adds nothing. I drop these wrappers everywhere they occur, so each assignment is just the literal, string.Empty, or time.ToString().

I keep the message text exactly as it is, typos included, and I leave the conditions and the checkhit/hitCounter logic alone. This is purely a readability cleanup, and it should not quietly change what players see. The time.ToString() call stays, because time is a number and needs converting for the label. The only risk is a typo slipping into a literal while editing. So any check should confirm that each gameover_text message and the timer text render exactly as before, and that clearing the text still leaves it empty.